The rotation effect interferes with other animations. Calling Reverse on one rotation flips every running tween in the scene. Pause and RePlay don't reliably act on this object's own tween. The non-default rotation axis also comes out negated. Each control should affect only this object's rotation, around the intended axis.

Right now Reverse calls HOTween.Reverse() with no argument, and the existing comment admits this reverses every tween rather than just this one. RePlay restarts by base.gameObject, but the tween is probably created against the transform, since its "rotation" property lives there. If so, the gameObject lookup finds nothing. Pause calls tweenParam.Pause(). tweenParam is a parameter builder, not the running tween, so pausing it likely does nothing to the live animation. In the else branch the axis is built as Vector3.zero - target_q, which is just -target_q, so the rotation runs about the negated axis.

I want all three controls to target base.transform through HOTween's object-keyed overloads. This keeps them consistent and scoped to this object. Keeping a tween handle would be another option, but the transform key avoids extra state. I'll pass target_q directly as the axis. A test should show that reversing or pausing one rotation leaves another object's tween untouched. It should also check that the else-branch axis matches target_q.